The helpers that inspect Roslyn symbols in the emitter utilities can only be called in static form, such as EmittersUtils.GetProceedStatement(interfaceMethod, ...) or EmittersUtils.GetTargetFieldByIndex(i). We are splitting proxy generation into smaller emitters for fields, constructor, using directives and member bodies, and every one of them reaches for these helpers. The class-name prefix makes that code noisy and hard to scan. These helpers should be callable directly on the symbol or value they describe. Generated output must not change, and existing static calls must still compile.

Right now every public helper in EmittersUtils is a plain static method that takes the symbol it works on as its first argument. That covers GetHandlerName, GetExplicitEventName and GetTargetType on IEventSymbol, and GetReturnType, GetProceedStatement, GetPropertyMethodModifier and GetInvocationParameters on IMethodSymbol. It also covers the property text helpers on IPropertySymbol, the GetSymbols overloads and the disposable lookups on INamedTypeSymbol, and GetTargetFieldByIndex on an int. Callers write the class name, then the subject, then the real arguments, so the thing being asked about sits in the middle of the argument list.

The emitters I am about to write call these helpers all the time. They include a default fields emitter, a constructor emitter, a using-directives emitter and a call-logger body emitter. A line like the proceed statement inside an interpolated string gets much easier to read as interfaceMethod.GetProceedStatement(classMethod, hasAwaitKeyword, proceedFormat, skip), and the target field name as i.GetTargetFieldByIndex(). The project already uses extension style elsewhere, for example parameter.GeneratedName(), so this fits.

The least invasive fix is to add `this` to the first parameter of each of these methods. The class is already `internal static partial`, which meets the rules for holding extension methods, provided it is not nested or generic; I should confirm that in the other partial parts. An extension method can still be called with the old static syntax, so existing callers keep compiling and I don't have to touch them all at once. I could also add a separate extension class that forwards to the static methods. That would leave two names for every helper and gain nothing, so I'm not doing it.

There are a few edge cases to watch. An extension on int puts GetTargetFieldByIndex on every int wherever the Emitters.Utils namespace is imported. That namespace is internal and only imported by emitters, so I accept it. Instance members beat extensions in overload resolution, so I need to check that Roslyn's IMethodSymbol, IEventSymbol, IPropertySymbol and INamedTypeSymbol have no instance method with any of these names and a compatible signature. ReturnType is a property, not a GetReturnType method, so that one should be fine. The two GetSymbols overloads differ in parameter count and delegate shape, so they stay distinct as extensions. Inside the class, FindIAsyncDisposableInterface calls IsIAsyncDisposableInterface(i) through the unqualified static name, and that keeps working. GetTypeValue is not one of the helpers I am converting, so the call logger keeps calling it through the class name.

The new emitter files must import the Emitters.Utils namespace for the extension syntax to resolve. I also need to look over the existing emitters for any local method or other extension with a clashing name that would become ambiguous once these are extensions. I can move those callers to the new syntax gradually.

Nothing about the generated text should change, so tests should pin exactly that. The existing generator snapshot or output tests for proxies should pass without edits. That should include proxies with events, indexers, async ValueTask methods, and types implementing IDisposable and IAsyncDisposable, because those paths use GetHandlerName, GetPropertyDeclarationText, GetProceedStatement and the disposable lookups. A build of the generator project catches any ambiguity from the new extension resolution.